The tests for the main window's job management cover copying a job but say nothing about creating or editing one. Two flows need coverage. The first is New Job for an Export Data job in the selected category. It must reject a name that is not file-system safe and a name the category already has. It must then save the job with its table and select it in the tree. The second is Edit Job, reached from the menu or by double-clicking the job. Finish must save the change and Cancel must discard it. The wizard must refuse to open while the job is exporting. Without tests, regressions in these everyday paths go unnoticed.

The test class covers copying a job through the main window session: select a node, click a tool, check what was saved and what the tree shows. Creating and editing jobs go through the same session helpers, and the main window probably handles them the same way, by opening NewJob and then JobWizard. Neither path has a test. I want two facts that drive those flows the way a user would and check the saved data, the tree selection and the messages shown.

For New Job I select the demo job's category node, "Cat_" plus its CategoryID, and queue handlers with WhenOpen. In NewJob I set the option set to JobType.ExportData and click the first button. In JobWizard I set the Sage connection to the demo job's connection and the export target to ExportTo.Csv. Then I try three names in turn. "Suppliers: CSV" contains a colon. "Customers to CSV" already exists in "Demo Jobs", because the demo job is named that; the copy test's expected "Customers to CSV (2)" suggests as much. "Suppliers to CSV" should pass. After each BtnNext I read the ErrorProvider text for the name box and clear it, so each entry in the list reflects only that attempt. The expected list is the invalid-characters message, the duplicate-name message and an empty string. Reading the error provider is better than counting on the wizard's page index, because it pins the exact wording the user sees. I still need to confirm the messages match the wizard's strings character for character, including the backslash and quote list.

After the name passes, I pick a table by clicking the TableID cell in GridSelectedSageFields and choosing "Suppliers" from the drop-down menu. I type the session's work folder into TxtCsvSaveIn and click Next twice more to finish. Then I assert a single saved job named "Suppliers to CSV" exists in the demo category, with CSV export and exactly one table mapping for SageTableIDs.Suppliers. I also assert the tree's selected node key is "Job_" plus the new JobID and that no message box appeared. The number of Next clicks depends on the wizard's page order, so I need to check it.

For Edit Job I select the demo job's node, change TxtDescription, and click Next four times to reach Finish. Then the saved data should carry "Every customer.". I reach Cancel through the double-click path, raising OnDoubleClick on the inner TreeView found among TreeView1's controls. That checks the double-click opens the same wizard and that Cancel leaves the row's Description unchanged. I assert on the live JobsRow here, because a cancelled edit could dirty the row without saving it, and checking the row catches that.

The exporting guard needs a progress row. I add one to SharedCode.JobMonitor.Progress for the job, click EditJob, then delete the row so later tests see a clean monitor. No WhenOpen handler is queued for that click. If the wizard opened anyway, the session would probably fail or hang, and that is the failure I want to see. The assertions are that the only message is "you cannot edit a job while it is currently exporting" and that the saved description is still "Every customer.".

These are test-only additions. They depend on the session's existing WhenOpen, ClickTool, SelectNode, Run, Raise, SavedData and Messages, and on UserActions.ClickCell and ChooseFromMenu. If any of those do not behave as these tests need, they must be adjusted too. I also need to verify that the control names used, such as JobName, LstSageConnections, ExportToComboEditor and TxtCsvSaveIn, exist on the wizard.